Several helpers in the shared utility class misbehave. Moving a file with overwrite requested fails when the destination already holds a file of that name. IsEmail rejects valid addresses that contain capital letters. IsAlphaNumeric accepts strings containing spaces. An error while opening something on the background thread crashes the whole application instead of being reported. If setting the status label fails, the fallback can keep failing without end. Each helper should do what its name and arguments promise, and errors should be shown to the user rather than ending the program.

The file move builds the target as the destination folder, a backslash and the source file name, then calls FileInfo.MoveTo. MoveTo throws when a file already exists at the target, so the method's overwrite argument has no effect in that case. I will delete the existing target first, but only when overwrite is true and the file exists, so a move without overwrite still fails as it does now. Deleting then moving is not atomic, which is acceptable here. IsEmail's pattern lists only lowercase ranges. Passing RegexOptions.IgnoreCase fixes that without rewriting the pattern. IsAlphaNumeric uses the negated class [^a-zA-Z0-9 ], and that class lets a space through. Dropping the space means the method accepts only letters and digits. Callers that relied on spaces being allowed probably need a look.

The thread procedure near the shell-launch code catches an exception and rethrows it. Nothing on that thread catches it, so the rethrow ends the process. I will show ex.Message in a MessageBox there instead. A comment will say why. The finally block stays as it is.

In Status_SetLabel, the bare catch calls Status_SetLabel("DONE", lblStatus). If that call fails too, for example because the label is disposed, it re-enters the same catch and recurses until the stack runs out. I will try "DONE" only when the failing text was not already "DONE", and otherwise leave the label alone.

Tests should pin down these cases:
- a move over an existing file with overwrite true succeeds, and the same move with overwrite false still fails
- an uppercase address passes IsEmail
- "a b" fails IsAlphaNumeric
- Status_SetLabel on a disposed label returns without looping